Two problems in the Decorative Events Lite logic. First, the spend check compares the cost against the total ever collected rather than the current balance, so players can try to spend resources they no longer have. Second, the cached asset-availability answer is reused for any event name. A check for one event can then wrongly answer for a different event. Both checks should reflect the actual state.

The spend guard currently tests progress.Collected - resourcesToSpend < 0. Collected probably only grows, so once a player has spent some resources this check still passes even when the real balance is short. I'll compare against GetCurrentBalance(progress) instead, keeping the same strict less-than-zero test so that spending exactly the balance is still allowed. I should check that GetCurrentBalance reads the same progress object and not some other source.

For the asset check, isAssetsAvailable is a single nullable bool. It is returned for whatever eventName is passed, and it is only cleared when an event activates. Keying the cache by name is the smallest fix: I'll store the last checked eventName next to the bool and reuse the value only when the name matches. A per-name dictionary would be an option, but one slot fits how the code already resets on activation. The bundle checks still run before the cache, as they do now. The full DecorativeEvents class has the same flaw and needs the same fix. Tests should cover these cases: spending more than the balance when Collected is higher is refused; spending exactly the balance is allowed; and calls with two different event names each give their own result.